The journey result screen does not show the research points earned or the local and Earth times of the journey the way a screen placed in the scene would. Its labels should show these figures through localization, and no exceptions should be logged when the screen opens.

Right now the result screen is built from the Resources prefab and parented under the canvas. It is named ScreenMainJourneyResult, gets its continue button and is then shown. Its ResearchPoints, LocalTime and EarthTime labels never get their text from AccountText keys. Also, because the screen is created at run time, its UILabels have probably not had Awake before ScreenMainJourneyResult first fills them. A screen placed in the scene would already have had that. This mismatch is the likely source of the missing figures and any logged exceptions. To fix it, I set each label's text from "journeyresult_" plus the lowercased label name. Then I switch the GameObject on and off once, so the labels get their Awake before ShowScreen.

I disable the ScreenMainJourneyResult behaviour during that switch, so its own enable-time logic does not run before it is really shown. Then I enable it again. The key names still need checking against the localization data. The play test should do three things. First, switch to a locale of the tests' own that renders just the values. Then assert that the labels' localizedText equals JourneyManager.ResearchPoints and both times formatted as days plus hh:mm:ss. Last, check that no exception was logged during the run.